Every acceleration evaluation in Geopotential rescans the whole coefficient set just to learn the highest degree and size the recursion tables. The coefficients never change after construction, so this is repeated work on a hot path used in propagation loops. The wanted outcome is identical results without that per-call scan.

Today the acceleration method computes its table size by running a LINQ Select over coefficients, taking the maximum Degree (defaulting to 0 when empty) and adding 2, because a degree-n term needs V and W up to degree and order n + 1. That allocation-free-looking line still walks the entire array and allocates enumerators on every call. The coefficients array is readonly and set only in the private constructor, so the maximum degree is fixed for the object's life.

I'll move the same expression into the constructor and store it in a readonly int field, recursionSize, carrying the explanatory comment over as its doc comment. The evaluation keeps its local size variable, now assigned from the field, so the v and w allocations and recursion below stay untouched. I'm not caching the arrays themselves, since that would make evaluation non-reentrant. The empty-coefficient case must still give size 2. A test should confirm accelerations match before and after, including an empty set.